Another type named InstanceData is now visible inside the LivresHebdo namespace. The genre grouping code's unqualified references become ambiguous or bind to the wrong type. Genre labels and genre ordering should keep reading from the client-layer indexation data, and the project should build cleanly again.

The genre grouping reads InstanceData.Instance.Indexation.Genre in two places. The Libelle getter looks up the label for m_IdGenre and falls back to "«Néant»" when the id is null. The sort takes genreDict and orders the group keys. Both rely on the simple name InstanceData resolving to the client-layer singleton. Once another InstanceData is reachable from SynoVex.Welnolia.Refonte.ClientLayer.LivresHebdo, probably through a nearer namespace or a new import, that name no longer resolves reliably to the type these lines expect.

I'll qualify each reference as ClientLayer.InstanceData. Inside this namespace that binds to SynoVex.Welnolia.Refonte.ClientLayer.InstanceData without a using alias, and it matches what the public, theme, Dewey LH and sort-comparer files are getting. Renaming or moving the colliding type would touch far more code. Behaviour should be identical: same dictionary, same null fallback, same sort.

Other call sites in this namespace need the same treatment. Some neighbouring signatures also shift, such as GetThemeLibelle gaining a second argument and GenerateMarques taking includeLieuPublication, so those callers need a look too. A test should check genre labels, the «Néant» label for a null id, and that group order is unchanged.